When integer division has an operand whose text also occurs inside the internal division marker (single letters such as `b` or `D`), the rewrite finds the operand inside the marker instead of beside the operator. The output line comes out garbled. For example, `x = D \ b` with a Double `D` should become `x = Convert.ToInt32(D) / b;`.

When either operand of the integer-division marker is floating point or decimal, the rewriter finds each operand's position in the statement. It searches backward for `leftOperand` and forward for `rightOperand`, and both searches start at `indexOfTatIntegerDiv`. That start point is the marker's own position. If an operand's text appears in `LineRewriter.DorbevoIntegerDivision` (what that name means is unclear), the forward search can match inside the marker. The backward search probably can too, if the marker begins with that text. The `System.Convert.ToInt32(` wrapping is then spliced in at the wrong place.

Multi-character operands are unlikely to collide this way, so the problem mostly shows with one-letter names. I won't try to make the marker unique. Instead, the backward search starts at `indexOfTatIntegerDiv - 1`, and the forward search starts just past the marker, at `indexOfTatIntegerDiv + DorbevoIntegerDivision.Length`. That keeps both searches out of the marker's span. `LineFixups` wraps operands in `System.Math.Truncate(` using the same search pattern around `IntDivMarker`, so it needs the same bounds.

A test should convert `x = D \ b` with a Double `D` and an Integer `b`, and assert the exact line `x = Convert.ToInt32(D) / b;`.